When a saved game is loaded, the trebuchet's load animation can be triggered before the object has finished setting itself up, so its Animator may not be ready. The trebuchet's animator should be usable from the moment the object exists, so loading restores the loaded state reliably.

The Trebuchet takes its Animator in Start, after the base Start and after finding targetArmy under armyToFireContainer. The method that sets Fact.CatapultLoaded and fires LOAD_ANIMATOR_TRIGGER works around this with a lazy null check that calls GetComponent when animator is unset. The trouble is ordering: a load can run before Start, and BrokenTrebuchet's Awake probably also drives these triggers. So any code path that touches animator without that guard can hit a null before Start has run.

The lazy check only covers one method. I would rather move the lookup into an Awake override that calls base.Awake() first. Awake runs before any Start, so animator is set for every path, and the null check becomes dead code I can drop. targetArmy stays in Start because it depends on another container's children. Still to confirm: that ActivatableObject declares a virtual Awake that can be overridden, and that no subclass already overrides Awake without calling base. A test should load a save with the catapult loaded before Start runs and check that the load trigger fires without error.